The BT registration request lacks the type aliases it needs to work with federated exit calls, registered and unregistered federation metadata, and unresolved backend calls. Because of that it cannot refer to these federation and backend DTOs cleanly, so it needs those names available.

The BTRegistrationRequest class in com.alvirel.ee.rest.controller.request currently aliases only ApplicationDiagnosticData and BusinessTransaction through using directives. The request work around federation and unresolved backends needs FederatedUnresolvedBackendKey from the transactionmonitor federation exitcall package, RegisteredMetadata and UnregisteredMetadataKey from the federation dto package, and UnresolvedBackendCallInfo from the api dto package. The plan is to add aliases for these the same way the file already does, not to write fully qualified names at each use. That keeps the class body readable and matches how neighbouring types are brought in.

These are plain aliases, so nothing changes at runtime by itself. Each alias target still needs a check that it exists under exactly that namespace, or the build fails. The code in the class that uses these names probably still needs a look. For tests, it is enough that the project compiles and the existing BT registration behaviour stays the same.